Four option entries, sDepot_Details, sMisc_CollectiveBook, sMisc_PaymentTransactions and sPortfolio, each have their own numeric value. They should instead be the same option as the existing DEPOT, SAMMEL, UEBANZ and LASTPLAN entries. Then code that asks for one name gets the same answer as code that asks for the matching existing option, and the two cannot drift apart.

Today the enum gives sDepot_Details 183, sMisc_CollectiveBook 186, sMisc_PaymentTransactions 187 and sPortfolio 188. Those are separate values from the options they seem to describe. Any check against one name therefore ignores the state of the other. The lower part of the enum already sets aliases such as archivierung = Archiv and auswertung = Auswertung. The fix that fits the code is to alias these four the same way: to DEPOT, SAMMEL, UEBANZ and LASTPLAN. I will not keep the numbers and add mapping code somewhere else. UEBANZ is defined as 192 in the same declaration. DEPOT, SAMMEL and LASTPLAN are probably declared earlier in this enum, and I need to confirm that before the aliases compile.

Edge cases: 183, 186, 187 and 188 no longer have a named member. Any stored or serialized numeric values, or casts from int, that use those numbers need a look. Enum.GetName and ToString on an aliased value can return either name. Code that switches over both an alias and its target will no longer compile because of duplicate case labels, so those spots need checking. A test should confirm that each of the four members equals its target and that parsing either name gives the same value.